Component save code writes its attributes under bare numeric string keys like "27"–"29". Nothing says what each key means, and the same number is easy to mistype or reuse by accident. Saves should write these keys through shared, readable names, and the saved keys must not change.

Right now this component's PackData writes fillAmount under "39". It writes the water sprite's colour as three 0–255 ints under "27", "28" and "29", taken by casting waterSprite.color to Color32. Other components write body colour under those same three literals, so the meaning of each number lives only in comments and habit. I'm switching the three colour keys to the shared BODY_COLOR_R/G/B names that the other components are moving to. For existing saves, each name must resolve to exactly "27", "28" and "29", or old data will stop loading. The file may also need a using for the namespace that holds the names, so I'll check its imports.

I'll leave fillAmount's "39" as a literal for now. The only name for that key elsewhere reads as a model Y, which doesn't describe a fill amount, so it needs its own decision. A test should pack this component and check that the JSON keys and channel values are the same as before.